Saving or deleting a user's permission for a module in MBTYETKILER appears to fail every time, even when the database write goes through. The save and delete paths should report success once the query has run, so callers can rely on the result.

Right now the method that saves a permission builds an UPDATE against MBTYETKILER (the update branch is visible, and probably an insert branch sits next to it) and runs it through Islemler.sqlCalistir inside a try. The delete method does the same with a DELETE. Both have a catch block and a sonuc variable that is presumably returned, but nothing in the try path ever sets sonuc to true. So it probably keeps its starting value, most likely false, and callers see a failure no matter what happens.

The fix is to set sonuc = true at the end of each successful path. In the save method I put it after the insert/update branching, so either branch counts as success. In the delete method I put it right after the DELETE call, inside its enclosing block, so the case where that block is skipped does not report success. The catch paths should stay false. A test should pin down that a good save or delete returns true and that a thrown exception returns false.